The boiling-curve fit starts with all four parameters at zero, so the initial curve is flat at 0 for every x. That gives the fitter a poor, degenerate starting point. The curve should start from distinct, non-degenerate parameter values so fits begin from a usable shape.

BoilingCurveModel's constructor sets all four parameters to 0.0. Its own doc comment says the curve then evaluates to exp(0) − 1 = 0 for every x. A flat zero start is a degenerate point. With a and b equal, the two terms of the exponent cannot be told apart at the start, so the fitter probably has no direction in which to separate them. I want starting values that are distinct: a = 1, b = −1, c = 1, d = 2. With these the two exponent terms differ, and the exponent stays bounded above, so the first evaluations should not overflow.

A sibling CurveCalculator elsewhere has the same four-parameter model and the same all-zero start. It needs the same values so the two do not drift apart. ValueAt itself stays unchanged, so only the constructor and its doc comment change. A test should check the four initial parameter values, and that ValueAt is finite and not identically zero across a range of x before fitting.